The energy-requirement formulas for elderly patients are cluttered with casts such as (double)5, (double)1.85 and (double)4.68 around numeric literals. They make the Harris-Benedict style expressions harder to read and to check against the worked examples in the comments. I want these formulas simplified to plain arithmetic, with every calculated value unchanged, so reviewers can check the coefficients at a glance.

In the elderly branches, `result` is built from 66.5 + 13.75·stdWeight + 5·height − 6.78·age for the first formula and 655.1 + 9.56·stdWeight + 1.85·height − 4.68·age for the second. Each is multiplied by 1.1 when the patient is overweight and by 1.3 otherwise. Some literals carry explicit double casts and others do not. The casts on 1.85 and 4.68 do nothing, because those literals are already double. The only cast that could matter is (double)5. If `height` is an integer, dropping it makes 5·height an integer multiplication, and that product is then promoted to double when it joins the sum. For realistic heights this cannot overflow, so the value stays the same. If `height` is already double, nothing changes at all. I should confirm the declared type of `height` to be sure.

I'm keeping the expressions, coefficients and multipliers as they are and removing only the casts. I'm not restructuring the formulas into helpers, because the goal is readability with identical behaviour. Similar casts probably exist in other calculation code and deserve the same treatment. A test should pin the documented examples: stdWeight 60, height 170, age 80 gives 1319.01 at × 1.1 and 1558.83 at × 1.3, and stdWeight 55, height 155, age 80 gives 1421.225 at × 1.3. Each comparison should use a small floating-point tolerance.